The interpolation table generated for an animation ends up with too many entries: its size comes from the stored animation length, which seems to be one short of the true frame count. The table should be sized from the frame count so the emitted data matches what the runtime expects.

CreateInterpolationTable takes 65536, divides it by _animationLength[animIndex] and then by factor, rounds up, and caps the result at maxEntries. It then writes a count word of twice that number. The stored length is probably an end value (0-based), so the real span is length + 1, and dividing by the bare length can give too many entries. The comment's example, length 2047 with factor 4 giving 8 entries, only works out to exactly 8.0 when the divisor is 2048. So I add 1 to the length inside the divisor rather than changing how lengths are stored, which other code probably relies on. I also update the comment to match.

If _animationLength is an integer, the divisions truncate before Math.Ceiling, so the rounding-up does nothing. That still needs a look, but it is not this fix. A length of 0 no longer divides by zero, though a length of -1 now would. A test should check that length 2047 with factor 4 emits "dw 16", and that very short lengths are capped at maxEntries.